An AIS point or line, once created, can't be moved to different geometry. To make it follow a moving point or segment, callers have to throw the presentation away and build a new one. They should be able to retarget the existing presentation and have Redisplay draw it at the new place.

The AIS_Point and AIS_Line wrappers have constructors that only keep their Geom_Point arguments alive across the native call. Nothing afterwards lets a caller swap the underlying points. Module1 already exposes AIS_Geometry_SetPoint, which takes the native instance, a slot index and a native point, so I can route through it. A point uses slot 0, and a line uses slot 0 for its start and 1 for its end. I'll follow the existing C# naming, SetComponent for the point and SetPoints for the line, rather than inventing a new native entry. I'm not making anything redisplay automatically: the caller still calls Redisplay, and the doc comments say so.

Each argument gets GC.KeepAlive, and so does this, so that neither the wrapper nor the points are collected while native code still uses their instances. A null argument would throw when NativeInstance is dereferenced. That matches how the constructors behave. I still need to check that the native slot assignment really holds its own reference to the point. A test should move a point and a line, call Redisplay, and read the stored geometry back to confirm the new coordinates, including that start and end stay in the right order.